The file manager's web requests go to the wrong address. The control panel activation list, the activation detail lookup and the system detail lookup should each reach "folder/page" as set in the URL settings of dlistVersion, with the detail requests adding ?prodNo=<ID>. Today the folder part probably comes back empty, so the request goes to "/page" and the product ID box and the list get no useful answer. The folder values should be found and used.

Each of these handlers builds its target from two talderexListObject lookups on dlistVersion: a folder key and a page key, joined by "/". The page keys are written "ActivateList", "ActivateDetail" and "SystemDetail", but the folder keys are written "controlFolder" and "activateFolder", with a lower-case first letter. If the "=" match inside talderexListObject compares names exactly, as it probably does, the folder lookup finds no entry. The address then starts with "/", and cPnl.isaisrunWebFile is sent a path with no folder.

I could make talderexListObject ignore case, but every caller in the project shares it, and other code seems to depend on exact names, for example the recent settings changes that stop lower-casing the clientpath value. A quiet change in how every lookup matches is a bigger risk than fixing the three call sites here. So I spell the folder keys "ControlFolder" and "ActivateFolder", matching their page keys. The detail and system detail handlers both use the Activate folder, so both need the fix. I still need to confirm that the URL settings list really spells the keys this way, and to search for other lower-case uses of the same keys elsewhere. A test should load a dlistVersion with these entries and check that each built target starts with the folder value followed by "/page", not a bare "/", and that the detail targets end in ?prodNo= followed by the box text.